The data-access helper that returns a single scalar value from a query is named GetSingelData, which is a misspelling of "Single". It is called in many places: the count checks for SMS waiting to be sent, the SMSService row checks, the computer-name and process-time checks, the DeliveryStatus column probe, and the tests. The typo shows up in code search, in IntelliSense, and in the event-log text "Timeout in GetSingelData", so anyone looking for the method or grepping logs has to know the wrong spelling. I want the spelling fixed everywhere, with no change in behaviour.

Every non-test call site except the DeliveryStatus column probe, which calls ToString on the result, uses the scalar helper the same way. It builds a SQL string, calls smsData.GetSingelData or data.GetSingelData with a connection string, and casts the object that comes back to int, string or DateTime. The helper reads the first column of the first row and returns a boxed 0 when there is no row. In at least one copy, a DBNull comes back unchanged. None of that is wrong. The only problem is the name. It is misspelled in the method declarations, in every caller, in the tests, and in the timeout message passed to WriteEventLog.

I plan a plain rename to GetSingleData rather than adding a correctly spelled wrapper and leaving the old name in place. The method is internal, so the callers are inside the assembly. The two test projects reach it too, probably through InternalsVisibleTo, and I will update them along with the rest. Keeping both names would mean two ways to call the same thing, which defeats the purpose. The helper is declared in more than one data-access file. Each declaration needs renaming, and every caller has to move with it or the build breaks. I will search the whole solution for the old spelling afterwards to catch callers I have not visited yet. While I am in the data-access code, UpdateDeliveryStatus names its locals strSqlInsert, scnInsert and cmdInsert even though the statement is an UPDATE. I will rename those to the Update forms as well, since the aim is the same: names that say what the code does.

Everything else stays as it is. The SQL text, the casts and the return values do not change, and neither do the timeout retry logic or its SystemException message. One thing that does change at runtime is the event-log string, which becomes "Timeout in GetSingleData". If any monitoring matches that text, it needs a look. The comments above the call sites describe behaviour, not the name, so they can stay.

The tests need no new cases, only the updated name. The existing ones already pin the behaviour I want to keep. The "x" result from ExecuteSQL followed by a read, the boxed 0 for a query with no rows, and the SqlException for an empty connection string should all still pass unchanged after the rename.